In the scene built for the tests, the debug mode has no prefabs set up. When a noise is made, no marker can appear at the noise. The debug window's Fly Cam toggle has nothing to spawn either. Debug mode should mark each noise where it is made, scaled to its volume and gone after a while, and turning on Fly Cam should let the move axes fly a camera while the scout's movement control is held off.

Right now the scene setup adds the DebugMode component under the root and wires it, but it leaves debugIndicatorPrefab and debugFlyCamPrefab unset. The noise-indicator path and the fly-cam path therefore have nothing to instantiate. I want to extend the J50 test with those two behaviours: a noise at a point shows "Debug Indicator(Clone)" under DebugMode at that position with a scale tied to the volume, and the indicator is gone after some frames. Setting flyCamActive moves a DebugFlyCamBody forward on the Vertical axis and disables Movement control. For that, the prefabs must exist.

I'll add a small helper that takes the wired DebugMode and fills in both fields. It builds them under a Prefabs container off the debug object. The indicator only needs a MeshRenderer object. The fly cam is a DebugFlyCamBody carrying a child CinemachineVirtualCamera with a CinemachinePOV, and the body gets myCamera and myPOV. I give the camera a high priority (100) so it probably wins over the level's cameras. The template is set inactive so the prefab itself never runs or flies; only the spawned copy does. I nest the call around Wired(...) so it still gets the wired instance. The test should also check that loading a plain scene turns flyCamActive back off.